The `TimeSource` time calls in the boss movement coroutines use opaque names like `hgs` and `hgr`, and other places call the same clock under yet another name. That makes timing code hard to read and review. The gameplay and AI code should read the current time and frame delta through one consistent, descriptive name each, with no change in behaviour.

This coroutine aims the boss, plays a crossfade, waits, and then reads `TimeSource.hgs(...)` three times. It reads once for `startTime`, once for `now` at the top of the loop, and once after `WaitForEndOfFrame` to compute `diff` and the progress ratio `rat`. The name `hgs` says nothing, and elsewhere the same call appears as `fightingTimeSinceLevelLoad`, with the delta as `hgr`. The fix is a plain rename to `GetTime` for the time reading and `GetDeltaTime` for the delta, applied across every caller. I keep the boolean arguments built from `ConstantTable.ayn(...) != 0` exactly as they are.

In this file only the three time reads change. The break check `now > startTime + dist`, the clamp comment and the ratio stay the same. `TimeSource` has to expose the new names, and the laser sweep, the jump and the projectile lifetime loops need the same rename, plus any other callers, which I still need to look for. A build is the real check. Any existing movement test should still pass unchanged, since the elapsed-time logic is untouched.